The XML docs on FindAndExtractObjects and FindAndRemoveObjects say every object is returned or removed if no predicate is given. Callers still have to pass one, since the parameter is required. Callers should be able to omit the predicate to act on all rows, as the documentation already promises.

The concrete storage class already documents the predicate of FindAndExtractObjects and FindAndRemoveObjects as optional ("all objects are returned if not provided" and "all objects are removed if not provided"). The signatures contradict that, so a caller wanting every row has to pass null explicitly. The Logger.Developer call in FindAndRemoveObjects interpolates the predicate into a string, so a null predicate only produces an empty value in the log text. I'm assuming, without having confirmed it, that the query code inside both methods treats a null predicate as "no filter". That needs a look before I rely on it.

I'll default predicate to null rather than add parameterless overloads. Overloads would double the interface surface and the wrapper's forwarding code. The default has to appear in three places: the interface, the concrete storage class, and the wrapping class that forwards predicate straight through. If the defaults differ, a call through the interface and a call through the concrete type would behave differently. Tests should check that calling each method without arguments extracts or removes every row of T. For the wrapper, a test should check that its in-memory side matches after an unfiltered removal.